In the UI tests, the startup steps that pick a serial port and reach the database chooser are written out twice. They appear once inside the Start helper and again in the test that checks the measurement form opens only when a file is chosen. Any change to the port dialog has to be made in both places. The port step should live in one place that every test reuses.

Right now Start(port) launches the app with Form1 as the start type and waits for Form4. It sets comboBox_port, clicks btn_ok and waits for Form3. It then clicks btn_vybrat, chooses the database file and returns the opened Form1. DatabaseChooserOpensTheMeasurementOnlyWhenAFileIsChosen cannot use Start, because it has to cancel the file chooser with null instead of picking the database. So it copies the first half of Start line for line with "/dev/ttyUSB7". That duplication is the problem.

I'll split Start at the point where Form3 appears. A new helper does the launch and port selection and returns Form3. Start calls it and then goes on with the database step as before. The cancel test calls the new helper and does its own ClickLater and ChooseFile(null). I considered giving Start a flag to skip the file choice. I rejected it because Start returns Form1, and the cancel path never reaches Form1. The existing P1/P2 comments map onto the two helpers. Behaviour stays the same, so the existing tests are the check. The cancel test should still end with only Form3 open, and tests using Start should still get Form1.